Named rocks (AX_FelsenFelsblockFelsnadel with a name) should get their name as a presentation label when missing presentation objects are generated, as other features already do. Today this behaviour is not covered by a test, so it could quietly stop working. Pin it down.

The only change is a new test in the same test class as the other label tests. Those tests build a feature from XML using the Leser, Kopf and Punkt helpers, run ErzeugeFehlendePräsentationsobjekteVisitor, and then check the resulting AP_PTO. The test just before this spot checks that a Bauart gets the text "BAT 2100". Rocks that carry a name ought to get a name label in the same way. I am only adding a test, so I assume the visitor probably already handles AX_FelsenFelsblockFelsnadel. If it does not, this test shows that, and the visitor will still need a look.

The test builds a rock with the id DEFEL0000000001A at point 100/200 and the name "Teufelskanzel". It runs the visitor, then takes GetApPto(0), casts it to AP_PTO, and checks that art is "NAM" and BeschriftungsText equals the name. I leave position and alignment out on purpose. That keeps the test about the label itself and less tied to layout rules.